Every place that pulls an element out of the structure by name, such as m_structure["Manhole"], has to cast it to IFogDataLayerSet before it can read InternalName, DBName, FeatureCount or the ESRI table, or before it can run a search. This batch-renaming code, the connection-line builder, the importers and the 2D tools are full of these casts. They hide intent, repeat the same noise many times, and only fail at runtime if an element is ever not a layer set. The structure's elements should be usable directly as data layer sets, with the compiler checking this.

This batch-renaming code branches on the element being renamed. The step count for the progress bar starts at 2 and adds 5 for "Manhole" or 4 for "Pipe". Then it runs the note, manhole or pipe, and Extran report-curve updates. Every one of those decisions reads InternalName through an explicit cast, ((IFogDataLayerSet)element).InternalName. The group-item query does the same with DBName. For manholes it widens the filter with the Basin, Outlet and Soakaway types. For pipes it adds Weir, Pump, Orifice, Throttle, Valve, QController and HController, again casting each lookup. UpdateNotes matches on InternalName instead of DBName, also through a cast.

The cause is that the element type handed back by the structure indexer does not statically expose the layer-set members, even though every element in practice is one. So each caller asserts it by hand. The same pattern appears with the `as` operator in the connection-line code, and with explicit casts in CalculatePipeNumber, in the MapInfo importer, in the storm-events and process-management tools, and in He7MetaGroupImporter. In the connection-line code, `as` would quietly yield null and crash later with a less helpful error. I want the type system to carry this fact, so that callers write element.InternalName and m_structure["Weir"].DBName directly.

I prefer fixing the type relationship over the other options the code suggests. One option is a small helper or extension that performs the cast; the other is caching a cast local at the top of each method. Both keep the unchecked assertion and only move it. Once the element interface exposes the layer-set members, probably by deriving from IFogDataLayerSet, the cast disappears at every site at once. Assignments like IFogDataLayerSet pipes = m_structure["Pipe"] compile without conversion. Where code goes through ((IFogDbContext<IFogElement>)m_structure)[...], I keep the context cast and drop only the inner layer-set cast. Changing how the structure is indexed there is a separate concern.

Edge cases are mostly about not changing behaviour. The string comparisons against "Manhole" and "Pipe" stay exactly the same, so the step total of 2, 7 or 6 still matches the number of CreateShareCoverer blocks that run. The isNode flag for the report curves is still derived from "Manhole". The manhole query must still OR in all three extra types. The pipe query must still include all seven structure types via IdFieldInList. Notes must keep matching on InternalName, not DBName. I also need to make sure no element type that reaches these indexers fails to implement the layer-set members. Otherwise the compiler will tell me, which is the point.

Beyond this file, every remaining cast to IFogDataLayerSet on a structure element across the project needs the same cleanup. That includes the connection-line component reader and source filter, the assistants, the importers and the 2D tools. Leftover casts would still compile, but they would keep the noise and mislead readers into thinking the cast is needed. A project-wide search for the cast pattern is the way to find them.

A test should pin down behaviour rather than the refactor. Renaming a manhole should update group rows whose ElementType is the Manhole, Basin, Outlet or Soakaway DBName. Renaming a pipe should also update rows for the seven link-structure types. Note rows should be matched by InternalName. The progress bar's task sharing should still add up for manholes, pipes and other element types. Building the solution cleanly, with no remaining casts, is the other check.